The locate reading mode goes by different names in different reader classes: this reader checks `RFIDReadingMode.Locate`, while the Zebra-based one checks `RFIDReadingMode.LocateTag`. Locate mode should have one name, `TagLocate`, used the same way by every reader, so callers can select it reliably.

Right now this reader tests `ReaderConfig.Mode` against `RFIDReadingMode.Locate` in two places. When it builds read items, it copies `transponder.RssiPercent` into `RelativeDistance`. In `SetConfiguration`, it sets `_Helper.LocateTagHexa` from `LocateTagId` and calls `PerformLocate`. The other reader compares against `LocateTag` for the same purpose. The enum probably carries one of these names, both, or only some, so one name may not even resolve. I want a single member, `TagLocate`, in the enum definition and in every reader that checks it. I could keep the old names as aliases with the same value, but then the same mode would have several spellings and `ToString` would be ambiguous.

Other references still need a look: the enum itself, any caller that sets `Mode`, and any stored or serialized configuration that might hold the old names as text. A test should check that with `Mode` set to `TagLocate`, `SetConfiguration` assigns `LocateTagHexa` and starts locating, and that read items get `RelativeDistance` from `RssiPercent`. In other modes, `RelativeDistance` should keep its default.